The lazily built encrypted id on the GOODSSTOCK_BACK model (and the matching ORDEROPERATIONLOGS model) forces the plain key through the object-typed path of RealEstate_Extend.ToEncrypt. The encrypted id should instead come from the same call that matches the key's own type, so encrypted ids stay consistent across models.

Today the getter checks whether _GOODSSTOCK_BACK_ID_Encrypt is null or empty. If it is, it rebuilds the cache by calling RealEstate_Extend.ToEncrypt with _GOODSSTOCK_BACK_ID explicitly cast to object, then returns the cached string. The explicit cast pins overload resolution to the object-taking form. Any overload written for the key's actual type is never chosen here. That form probably formats or converts the value differently, so the cached string may not match what other callers produce for the same id. I'm dropping the cast and letting the compiler pick by the field's declared type. I'll still check that such an overload exists and gives the intended output. If none does, the call quietly goes back to the object form and nothing changes.

The lazy rebuild and the empty-cache rule stay as they are. The setter still only clears the cache, so invalidation works the same. The ORDEROPERATIONLOGS model has the identical cast and needs the same fix. Other generated models probably share the pattern and are worth a search. A test should set an id, read the encrypted property, and assert that it equals ToEncrypt called directly with the typed value. It should also check that the value decrypts back to the original key, and that setting a new id produces a fresh value.